A mountains environment with fewer than nine buildings breaks its building sequence. The sequence can ask for a building index that the list does not have, for example index 3 when there are only three buildings. Mountains should work with any number of buildings and use only the ones that exist.

The sequence uses indices 0, 1 and 2, then even-length runs of 3 or 4, then 5, then runs of 6 or 7, then 8. Each step is guarded with `buildingsCount >= k`, but index k only exists when `buildingsCount > k`. So with three buildings we add index 3, and with five we add index 5. The run picker is wrong as well. `k % 2 == 0 && buildingsCount < 4 ? 3 : 4` alternates 3 and 4 when the count is below 4, so it asks for index 4 when it does not exist. I'll change each guard to a strict `>`. Inside a run I'll use the higher index (4 or 7) when that building exists, and otherwise the lower one (3 or 6). I'll keep the runs even-length.

The comment in Levels, which builds nine mountain buildings, needs rewording so it doesn't say mountains need nine. The test should become a theory that trims the mountain buildings to 9, 6 and 3. It should check that the collapsed indices are whole repeats of 0,1,2,4,5,7,8,1, then 0,1,2,4,5, then 0,1,2. The pattern repeats until the stretch is long enough.